Dropping a CSV from Explorer onto a subfolder in the database browser does not reliably put the imported dataset in that subfolder. A file dropped on a nested folder such as "Site 4" under a top-level folder probably ends up elsewhere, most likely at the wrong level of the tree. Users expect the drop target to decide where the data lands, so the import should go into exactly the folder the file was dropped on.

DatasetViewTree_ExplorerDragImport finds the destination folder with FindDirectory(MTDB.DSRoot, e.DestinationFolderID). It then walks up through Parent and prepends each folder's Name to build a backslash path for Import. The walk stops when folder.Parent is null. That test is probably unreliable: Parent is an object link, and it likely is not filled in for every folder, or not in the way the root check needs. When it is missing, the path is cut short and the import targets the wrong folder. ParentID is the stored relationship, so stopping when ParentID is no longer greater than zero should end the walk at the root and keep every real ancestor. I keep using Parent to step upward, so I still need to check that Parent is available whenever ParentID is positive. Otherwise the loop would end early through the null check.

The test should copy the real scenario. It creates a nested folder ("Drops …\Site 4") with a unique name so runs do not collide, and opens the parent in a DSDirectoryViewModel the way the browser does. It then invokes the handler on an uninitialized MainWindow with an ExplorerDragImportEventArgs carrying the subfolder's DirectoryID. The import's end is detected when the taskbar progress state changes from Paused to None. The test asserts that the dataset with serial "TL-DROP" has the subfolder's DirectoryID.